Several main-window behaviours are either wrong or have never been pinned down.

Editing the current structure should take effect at once. A changed account filter should narrow the account lists straight away. A renamed structure should be saved under its new name, with no file left under the old one. Adding a structure should keep every row of the chart of accounts as wide as its header.

The menus should follow the state of the program:
- The functions menu appears as soon as manual account management is switched on in the settings.
- The admin menus open only with the right password and close again when administration ends.
- Switching mode swaps the structure and data-field menus.

Saving should also write the configuration even when no config file exists yet.

The main window ties these behaviours together through dialogs and menu handlers. I suspect several of them do not hold today: a filter or name change that reaches the configuration but not the open lists or the tree file, or a chart file whose rows keep their old width after a structure is added. Unit tests on the model would miss the wiring, so I want window-level tests that drive the real menus and dialogs the way a user does.

The shared `Fenster` helper sets up a chart with only "4711 Kasse". A filter test needs something to exclude, so I'll add a second account, "8400 Erloese". I'll also add a small helper that opens a structure dialog from a given menu entry, types into one named text box and presses `btnStrukturSpeichern`. Editing with `bearbeitenToolStripMenuItem` and adding with `hinzufügenToolStripMenuItem` both go through `StrukturBearbeiten`, so one helper covers both. A second helper, `Speichern`, runs the save menu and confirms the dialog. The existing save test already does this inline.

For the filter, I set `txtKontenfilter0` to "47", refresh `_rechteKontenliste` and expect exactly "4711 - Kasse". For the rename, I rename the structure to Struktur_FB2, add a level named "Neu" and save. Then `Xml\Struktur_FB.xml` must not exist, and the new file must contain that level. Adding a level before saving matters: it makes the tree dirty, so the test shows the tree is written under the new name, not merely that a stale file was left in place. For the new structure, every line of `Kontenrahmen\Kontenrahmen.csv`, header included, must split into 70 fields. I'll check the header on its own as well as all rows, so a wrong header width shows up separately from short data rows.

For the admin menus, the password comes from a modal box. The shared `MeldungenSchliessen` currently just closes every modal form it finds. I'll give it an optional callback that answers the form instead. The test can then fill the single text box and set `DialogResult.OK`, and existing callers keep the close behaviour. The edge cases to pin down:
- A wrong password leaves `administrationToolStripMenuItem` visible and `einstellungenToolStripMenuItem` hidden.
- The right password swaps them.
- `administrationBeendenToolStripMenuItem` swaps them back.

For the mode switch, the menu actions may raise message boxes, so each call runs inside `MeldungenSchliessen`. The test checks that `strukturToolStripMenuItem` and `datenfelderToolStripMenuItem` trade visibility both ways.

Two existing tests need adjusting. The settings test should first assert that `funktionenToolStripMenuItem` is hidden when accounts are not managed manually. After the settings are applied, it should assert the menu is visible. That ties the menu to `KontenManuellVerwalten` rather than to a state present at startup. The save test should delete `Constants.ConfigDatei` before saving. The `Fenster` helper has already written that file, so without the delete the test could pass on a file that saving never wrote.

Related test files probably want the same reuse. Reading a chart row by account number can move into the shared helper class as `Kontenzeile`. The answering callback will also let tree tests confirm rename prompts with Yes.